Two F9 tests in this test class each carry their own full copy of the same timer-driven UI automation. The first test presses F9 on the SXXK import declaration and picks a material. The second test (KD) does the same with a different chooser form and an extra search click. The two copies are the same apart from the chooser form type and whether the search button is pressed first. So any fix to one, such as dialog handling or error capture, has to be repeated by hand in the other. The tests should share that automation so they stay in step and more F9 tests are cheap to add. Both tests must still check the same outcomes.

Today each F9 test shows its declaration form and then starts a WinForms Timer with a 100 ms interval. On every tick the timer walks Application.OpenForms and skips hidden forms. If it finds a frmXuLyLoi it takes xErrorMessage and closes it. If it finds a dlgMessageBox it presses btnOKOnly. If it finds the chooser, it marks the chooser's Tag and sets txtTENLOC to "Chỉ". It then ticks xCheck on the first row of grdRIENG and, through BeginInvoke, presses btnGHI and closes the chooser. Meanwhile the test calls the private mF9_Click by reflection and disposes the timer in a finally block. Afterwards it reads the goods table from grdListData's BindingSource. The SXXK test uses frmSXChonNPL2TK. The KD test uses frmKDChonHH and first presses btnTIM.

The problem is pure duplication. The two blocks differ only in the chooser type and the btnTIM click. I want one helper that owns the timer, the reflected F9 call and the goods-table lookup. The tests should keep only their data setup and their assertions.

I'll make the helper generic over the chooser type, with a constraint of T : Form. That keeps the `f as T` match typed without passing a Type and comparing it by hand. A bool says whether to press btnTIM before filtering. I could have passed an Action for the chooser-specific step, or even for the whole chooser interaction. But a single flag covers the only real difference and keeps the calls short. The helper returns the DataTable and hands back the error text through an out parameter, which suits the existing `Assert.Equal("", loi)` checks.

The anonymous delegate cannot assign to an out parameter, because C# forbids capturing out parameters in lambdas. So the handler writes into a local baoLoi, and I copy that into loi only after the finally block disposes the timer. The btnTIM click has to stay before the filter text is set, as it is in the KD test now. The press may reset or reload the grid, so keeping that order keeps the behaviour the same. The Tag guard has to stay, so a chooser already handled is not driven again on a later tick. The helper must also read grdListData from the declaration form passed in, not from the chooser. Both declaration forms probably name their goods grid grdListData, since both tests read it under that name today.

The name filter "Chỉ" stays hard-coded in the helper, because both tests filter on it. If a later test needs a different name, a parameter can be added then. I'll put the helper in the same class, next to the existing Truong reflection helper, and make it static like Truong. Each test then keeps TestDb.Fresh, its Settings values, its inserts and showing the form. After that it calls the helper with the right chooser type and flag. No production code changes.

The tests should still pin down the same things. For SXXK, no error report, a single goods row, MA_HANG "NPL02" and MA_DVT "SET", meaning the filtered "Chỉ" material was picked over "Vải". For KD, no error, a single row, TEN_HANG "Chỉ may" and MA_DVT "PCE", plus whatever follows in each test. If both pass unchanged, that shows the shared driver behaves like the two copies it replaces, including the btnTIM path that only the KD test uses.